The Game scene that the test harness builds is missing much of what the game scripts look up on the player, its weapons and its HUD. Tests patch the gaps by hand: they put bullets on the Bullets layer, add camera audio filters, water fog and Simon tones, and build the minimap window. Other gaps are not patched. The blaster counts as a special gun, the shopkeeper and captive have no portraits, there is no fourth ammo bar, and hearts have one mask each. The ult waves cannot hit anything, and containers do not blink on the map. The built scene should match what the scripts expect, so tests exercise real behaviour without setup of their own.

Right now the scene builder gives the player a bare minimap transform, a camera with no audio filters, and a water object with no Water component. Only the "ship" speaker is registered with the dialogue system. The bullet prefab has no layer. Several tests make up for this themselves, in UnderwaterRoomFogsAndMufflesTheCamera, the minimap scroll test, the puzzle tests and ContainerKeyOpensItsContainer. That is a sign the scene is wrong, not the tests. I want the builder to own all of it, so I can strip that setup from the tests and have them read from the scene instead.

The weapons are the subtle part. The blaster is currently built under the WeaponSelector, marked found, and assigned straight to selector.gun. The selector's children are meant to be the special guns only. With the blaster among them, toggling or cycling specials can probably land on it. So I'll parent the blaster to the head beside the selector, keep it as selector.primary, and drop the found flag and the direct gun assignment. I still need to check that WeaponSelector picks up its current gun from primary by itself. The case to pin down is toggling special before owning any special: the blaster must keep firing. Then after FoundWeapon("Spread"), cycling right should land on the spread gun and never on the blaster. The bullet prefab goes on the "Bullets" layer here, so torches light without a test setting it. The ship's shot needs the same layer, but that is in the minigame builder.

For the HUD, I'll register portraits for shopkeeper, captive and you alongside ship. Each gets an upper-cased display name and art named after the speaker. A shopkeeper line should then show "SHOPKEEPER" and the shopkeeper sprite. The ammo meter gets a fourth bar sprite, bars3, for the top ammo level. Each heart gets four masks instead of one, since hearts drain in quarters. The heart-loss test then has to index masks by heart and quarter rather than take the first child. The map port grid moves into a shared helper so the minimap and the full map use the same 15 by 15 layout in the same order. Each port's Special icon gets an ImageBlinker with a 0.25 blink time, disabled by default. Only a container whose key is held should turn it on. The minimap becomes a Window with a MinimapWindow and a RectTransform, so scrolling works without a test adding them.

The ult object currently has two wave renderers and no way to detect hits. I'll give it a kinematic, gravity-free Rigidbody. Each wave gets a trigger SphereCollider and a TriggerProxy that forwards to OnBlastTrigger or OnKillTrigger on the parent. I also set the root inactive as soon as it's created, so UltAttack doesn't start live before an ult is fired. I'll need to confirm that UltAttack defines those two handler names and is activated when the ult fires.

The rest is small. I add tone1 through tone4 to the player's sounds, so Simon puzzles need no extra sounds. The camera gets the low-pass, reverb, high-pass and chorus filters, all disabled, and the water gets a Water with fogLevel 0.02. The enemy and data key in the test sector get TombstoneProxy components whose uuids match their Entity uuids, "enemy-b" and "key-b". That way defeat and pickup can probably be remembered the way the scripts expect.

Tests should cover a torch lit by the blaster's shot and a space tree felled by the ship's shot. They should check the blaster-is-no-special behaviour and the shopkeeper's name and portrait. At 128 ammo points the strip should show bars3 at full width. An explored room's container should blink on both the minimap and the map once its key is held. The existing tests lose their setup and just read the filters, window and masks from the scene.